The tests for the GDML view's custom views and "Set preview" miss several behaviours users rely on. They pose the camera through the standard "Top" and "Left" buttons rather than fixed, distinct poses. Nothing checks that the custom-views tool is disabled for a document without a configuration. Nothing checks that a title typed on a tile renames the view when the popup closes. The preview test stops at the in-memory default view and never checks that a saved document opens again at that camera. These behaviours need test coverage so regressions show up.

Each test today calls Open, which makes a .gdz document from the resGdzV2 template. It then sets up a machine configuration with saved cameras, chosen the way the configuration panel would choose one. To get a camera worth saving, the tests call Click(view, "Top") or Click(view, "Left"). Those probably run the view's standard-orientation tools. Any change to those tools' framing, or to the model's bounds, shifts the pose under the test. "Top" might even match the camera the document already opens with, which would make the Set test's NotEqual check weak. I want two fixed, clearly different poses instead. The cleanest way is to set CurrentViewPosition_V02_00 directly, the same way the view's own camera setter does. I'll build each pose with gdml.Nodes.V02_00.View.FromString from literal strings, put behind a small Pose(view, n) helper.

The tool state when there is no configuration is a separate gap. The custom views live in the configuration, so a document without one has nowhere to keep a camera, and the CustomViews tool on gdmlViewToolbarsManager should be disabled. To test that, Open takes a configured flag that defaults to true. When it is false, Open waits for idle right after making the document the active view and returns before the configuration is built. Putting the flag on Open is better than a second near-copy of it, because the form setup and template loading stay in one place. The test then reads Tools["CustomViews"].SharedProps.Enabled through the existing Field helper.

Renaming is a third gap. A user can type a new title in the tile's tbTitle editor, and the rename should land when the popup closes. The test adds a view named "Old" and clears IsModified. It sets the tile's text to "New", calls customViewsPopup_Closed, and lets the idle loop run. Then it asserts that the single view is called "New" and that the document is modified. Clearing IsModified first matters. Adding the view has already dirtied the document, so without the reset the modified check would prove nothing.

The preview test only compared info.DefaultView with the current camera, checked that a thumbnail was written and checked that the document was modified. The real promise of Set preview is that the document opens at that camera. So the test should save the preview pose, move the camera to the other pose, and check that reopening brings back the preview camera, not the one left on screen. Moving the camera before saving is the edge case that gives the check its meaning.

Both the kept-views test and the preview test need save, close and open. I'll move that sequence out of CustomView_SavedAndReopened_IsKept into a Reopen helper. It saves to a GUID-named .gdz in the temp folder, closes the view's MDIDocument, opens the file through form.DocManager.OpenDocument, waits for idle, and returns the new GdmlView. The finally block still deletes the temp file. The assertions on the kept view's name and camera move back into the test itself.

No production code changes here; only this test class does. The existing tests for adding, setting, replacing and removing views keep their assertions and only switch from clicks to Pose. The Set test's saved view becomes "First", since it is no longer tied to the Top tool. The saved-and-reopened test uses pose 2, so at least one test saves a pose other than the first. What the tests should pin down: the tool is disabled without a configuration, Set puts back exactly the stored camera, Replace keeps the name, a tile rename applies on close and dirties the document, and both custom views and the preview camera survive a save and reopen.